The controls rebind test does not check what a player actually does. It builds a bare input controller next to the title menu and only reads whether jump was pressed. We want it to show that after rebinding Jump to J, the real heist player jumps on J and not on Space, and that after Reset he jumps on Space again.

Today the test makes a PlayerInputControler inside the title scene. It attaches a disabled SolviLiaCharacterController and then asks whether JumpPressed or MovementStick changed after a single frame. That only shows that the input layer reads the binding. It does not show that a character in a level jumps, so a rebinding that never reaches gameplay could still pass. My plan is to drive the real player. ControlsJob.Menu opens the controls screen through Options. Acts holds the key for 20 frames on the heist player from MoveJob.Setup and records the character states it passes through. It also measures the displacement and waits until he is idle on the ground. Jumps counts as true only when the Jumping state was seen.

So the test changes shape. Each step gets its own Scene.Begin on the same folder: the rebind in the menu, then a heist player checking J and Space, then Reset in a fresh menu, then a new player checking Space. This means the binding has to persist through the data folder, not through objects that stay alive in memory. The test should pin J on and Space off after the rebind, Space on after Reset, and no exceptions in PlayerLoop.